The search page's code-behind is hard to read and search because of misspelled and vague names. The predictive results list is spelled "Predective". The local for the tapped item is spelled "seletedItem". Every recent-search record is called "objData", and in one handler a recent-search record is even named "productFinder". Anyone grepping for "predictive" or "selected" misses these spots, and the generic names hide what each object is. I'd like the page's names spelled correctly and describing what they hold. Behaviour must stay exactly the same: same visibility toggling, same keyword storage, same navigation.

This page constructs a SearchViewModel, asks it for an initial result set, and hides the predictive list. When the search text changes, it either fetches predictive results and shows that list, or reloads recent keywords and hides it. The product and suggestion tap handlers build a RecentSearchBO, store it through TableCreation.DB_storeSearchKeyWord, and push ProductFinderResults or ProductDetailPage, while the recent-keyword tap handler only pushes ProductFinderResults. None of that logic is wrong. The problem is purely naming: PredectiveSearchResultListView, seletedItem, objData, and a RecentSearchBO called productFinder in the recent-keyword tap handler. That last one is actively misleading, because the grid handler above it uses productFinder for a ProductFinderResultsBO.

I'll fix the spellings to PredictiveSearchResultListView and selectedItem. I'll use recentSearch wherever the object is a RecentSearchBO, whether it is built to be stored or read back from a tapped row. One consistent name for that type across all handlers makes the pattern obvious: build a recentSearch, store it, navigate. I'm deliberately not pulling the repeated "create RecentSearchBO, new TableCreation, store" sequence into a helper. That would change structure, and I want this pass to stay a pure rename that's trivial to review. A helper could come later.

The list view rename is not local to this file. PredictiveSearchResultListView is almost certainly a field generated from an x:Name in the page's XAML. The markup has to be renamed in the same change, or the code-behind won't compile. I'll search for any other reference to the old spelling, such as styles, triggers, or other code touching that element. RecentSearchItemsListView and scrProductSearch keep their names, so nothing else in the markup should need touching.

The view model's search method is being renamed too, from getPredictiveSearchResult to GetSearchResults, along with tidying a local in the favourites toggle. This page calls that method in the constructor and in the text-changed handler. Those call sites still need a look so they line up with whatever name the view model ends up exposing. I'll also search the project for other callers of the method.

Edge cases are few because no logic changes. The casts keep their current form. In the grid handler, the BindingContext is still cast to Object and then to ProductFinderResultsBO. In the recent-keyword handler, it is cast to RecentSearchBO. In the last handler, it is cast straight to string. So a wrong binding context fails the same way as today and lands in the same catch blocks. The IsNullOrWhiteSpace guards are untouched. In the last handler, the keyword is still stored before the whitespace check, so a blank string is written to the table just as it is now. I'm only renaming around that ordering, not reasoning about it.

For verification, a clean build is the main test, since a missed XAML x:Name or call site shows up as a compile error. Beyond that, a quick manual pass on the page should cover four things. An empty field shows recent items and hides the predictive list. Typing shows the predictive list. Tapping a product, a category, or a suggested string stores the keyword and navigates to the same page as before, and tapping a recent keyword navigates to the same page as before without storing anything. The recent-searches table should contain the same entries after each tap.